Fade-ins run through CameraFadein do not work reliably when something fades the fader image a second time. The black overlay can stay cleared or act strangely. The fader should become fully opaque again each time a fade starts. The tests should check the alpha that actually appears on screen.

At present, starting a fade in CameraFadein enables faderImg, sets its color to Color.black, and does the same for faderSecondaryImg when there is one. The fade itself probably runs through the canvas renderer's alpha. Setting the colour does not reset that canvas alpha. So after an earlier fade has cleared it, a new fade starts from a transparent overlay. I'll add CrossFadeAlpha(1, 0, true) next to each colour assignment, so the canvas alpha snaps back to opaque straight away. That avoids reworking the fade to animate the colour instead.

Because of this, the tests here that read faderImg.color.a no longer measure what is visible. The colour stays black at alpha 1 while the canvas renderer alpha drops. I'll switch the assertions that both cameras end fully clear after waiting 6.5 seconds to faderImg.canvasRenderer.GetAlpha(), and make the same switch in the menu, loading and respawn tests. A test should confirm that a second fade goes back to full alpha and then clears again.